In the built scene, the cloud's Hello animation never gives control back. After it plays, the cloud stays in its emotion state, so it ignores taps and does not talk again, and the newbie flow stalls at the cloud step. Ground tiles also have nowhere to show plants. The cloud should take taps and talk once Hello finishes, and ground tiles should be able to display plants.

The scene builder adds an Animator to the Cloud object under CloudManager and wires up OnClickCloud. It registers no Hello state, so no behaviour runs when the animation ends and nothing resets CloudManager.isEmotion. The cloud probably treats isEmotion as "busy" and refuses input, which is why the tutorial hangs at the wait-for-cloud-click step. I'll register a Hello state of length 1f on CloudObject with a StateMachineBehaviour whose OnStateExit sets Singleton<CloudManager>.Instance.isEmotion to false. Putting the reset in the state-exit hook ties it to the animation actually finishing. A timer in CloudManager would drift from the clip length. AddState is probably an extension in the project, and I still need to check that it attaches the behaviour correctly.

Each TileGroundView only gets one SpriteRenderer. I'll add three child SpriteRenderers, named Plant1 to Plant3, for the food visuals to use. The newbie step that waits for the cloud click now runs changeGround and FoodUpdate on every tile, so those plant children need to exist first. A test should check two things: that isEmotion goes back to false after Hello exits, and that every ground view has exactly three Plant children.